The pole-zero / resonance suppression window always talks to slave address 0, no matter which servo axis the user opened it from. Its five resonance filter panels, and the pole-zero diagram, read and write the wrong drive on multi-axis setups. The window should work on the axis it was opened for, and reopening it for a different axis should show that axis's data.

Right now the form's load handler calls `InitForm(0, …)` on each `ResonanceSuppressionFilter`. So every read and write of the notch enable, frequency, bandwidth and depth parameters (P2-72 onward) goes to slave 0. The embedded pole-zero diagram `pol` also never gets a slave address, because its `_slaveAdd` is private. On top of that, `FormClosing` reads the pole-zero values from `poleZeroDiagram1` rather than from `pol`, the control that `InitForm` was called on. Those two names should refer to the same control, and the handler should use the one it initialised.

The form is a singleton reached through `Instance`, so the caller cannot pass the address through a constructor. I'll keep a static `SlaveAdd` on the form, which the opening control sets before `Show()`. In load, I push it into `pol._slaveAdd`, which I make internal, and into each filter's `InitForm`. Load only runs once per instance, so the caller must dispose the instance when the address differs; otherwise a second axis would see stale panels.

A test should open the form for two different addresses in turn. It should confirm the filter reads target the current address and that the closing handler stores the values from `pol` into `MechanicalPropertyControl._poleZero`.